The cell format record that columns, ranges, charts and the registry share exposes its fields under short, unclear names such as cicu, cidg and cidr, plus a few misleading ones like BorderRight. Anyone reading a column's getter or setter cannot tell which setting it touches: lock, wrap, rotation, a border side or a fill colour. The fields should have names that describe what they hold, and every caller should use them. This is a readability change only. Formatting behaviour and file output must stay exactly the same.

Today every formatting property on SheetColumn reads from or rebuilds the shared BorderFormat2 through members whose names say nothing. BorderDiagonalUp returns cicu. BorderTop rebuilds the format from cidg, cidh, cidi and cidj. FillColor pairs cidu with cidt. StyleName passes cict to the style table and cics to the format constructor. To learn whether cidk is a diagonal flag or a border side, I have to trace it back into the format type. Each setter calls the BorderFormat2 copy constructor with positional arguments, so one wrong guess about a field's meaning would silently swap two settings.

I want to give the format's members descriptive names and update the column code to match. Reading the constructor groupings gives the mapping. IsLocked and IsHidden form the protection pair. WrapText, ShrinkToFit and JustifyLastLine form a text-control triple. Rotation goes with IndentLevel. Left, Right, Top and Bottom border styles go together, and so do the four border colours. HasDiagonalUp, HasDiagonalDown, DiagonalBorderStyle and DiagonalBorderColor form the diagonal group. FillPattern, BackgroundColor and ForegroundColor cover the fill, and Flag and NumberFormatId cover the style. This is a pure rename. Each reference keeps its position in each constructor call, so the chosen overload and the argument order do not change.

I am deliberately not renaming SheetColumn's own properties in this step. They sit behind the column interfaces and likely have other callers. Renaming the fields makes some of them read oddly: BorderTop now returns LeftBorderStyle, and BorderDiagonalUp returns IsLocked. I am not touching that mapping here, because changing it would change behaviour, and this step must not. Those pairings are worth a separate review now that they are readable.

The edge cases that matter are the overloads. Several constructor forms take the base format plus two values of one type: two bools, two bytes, or two colours. A swap between siblings such as IsLocked and IsHidden, or BackgroundColor and ForegroundColor, would still compile. So I check every setter to confirm it passes value in its own slot and the current value of each sibling in theirs. The StyleName setter is the same: Flag must stay in the first slot, and the id from bdve goes in the second.

Other code reads the same members, so it has to move too. StyledRange has the same getter and setter pattern. ChartSettings, AlignmentSettings and ToggleSettings build from a BorderFormat2 using the old misleading names. The worksheet HTML writer tests format.Pattern, which becomes FillPattern. FormatRegistry's usage counter bdmz becomes UsageCount in its reset, count and prune loops. Anything else still using the old names will fail to compile, which makes the sweep easy to finish.

A test should pin down that behaviour is unchanged. For each column property, it should set a value and read it back. It should also check that the sibling values in the same group survive: setting BorderBottomColor must leave the other three colours alone, and setting PatternColor must not touch FillColor. It should confirm the value spreads to every existing row's cell in that column. Saving a formatted workbook before and after the rename should produce identical output, including the HTML export's fill handling and the registry's removal of unused formats.